In pad mode, pressing back on this page when the frame has no back history does not bring up the app's main page. Something else is displayed and the user is stranded. With no history to return to, back should land on a working AppMainPage.

When CanGoBack is false, both fallback branches in this page call FrameForPage.NavigationService.Navigate(typeof(AppMainPage)). That is the UWP-style call. In WPF, Navigate takes an object as content, so the frame is handed a System.Type instance rather than a page. The user probably sees the type's name or an empty view instead of the main page. The same mistake sits in two places: the nested branch and the outer one. Both need fixing.

I'll pass a new AppMainPage() instance in both spots. That matches how the new SearchPage navigates, with new ArticleDetailPage(). Navigating by a pack Uri to the XAML is another option, but it adds a path string to keep in sync for no gain. A fresh instance starts with default state, which seems acceptable for a fallback. The CanGoBack/GoBack path stays as it is. A test should start with an empty back stack, trigger back, and assert the frame's Content is an AppMainPage.